In the schedule screen's loop that builds one row per match, the instantiated row object is called `tempObject` and its controller `tempctrl`. These names suggest throwaway values, but both are used for the whole body of the loop. They set the row's name, fill its controller fields, load the banner and team logos, and set the score and team-name labels. Readers have to keep reminding themselves what "temp" refers to. I want these locals renamed to say what they hold. The rename must leave behaviour unchanged, so the next person can follow the row setup without working it out again.

Inside the per-match loop of ScheduleCtrl, the code calls NGUITools.AddChild on scheduleGrid with the Match prefab. It resets the row's local x position to 0 and keeps its y. It names the object from matchesCount plus names and activates it. Then it takes the scrollMatchCtrl component and sets match_id, completed and matchInfo from the match. It loads the competition banner strip if one exists and loads both team logos from the "Team1" and "Team2" children. It reads three UILabels under "centerMatchScore" by child order, and it fills the "nameteam1" and "nameteam2" labels with localized short names. All of that goes through two locals called tempObject and tempctrl.

The problem is only how the code reads. "temp" tells the reader nothing about what the object is, and the loop is long enough that this matters. The comments already describe the object as a match row, with its rising names and its child-ordered labels, yet the variable names don't say so. I'll call the GameObject matchRow and the component rowCtrl. They match the domain words the comments use and clearly pair the object with its controller.

This should be a pure rename, limited to this block. Every use of tempObject and tempctrl between the AddChild call and the name labels has to change, including the use inside the banner-loading call and the five transform.Find lookups. The new names need to be free in this scope, so I'll check that nothing else in the method or class already uses matchRow or rowCtrl. A clash could shadow a field or fail to compile. I'm not changing the child names passed to Find, the size arguments, the prefab reference, or the naming scheme built from matchesCount and names. I'm also not touching the FadeInOnLoad callback.

I'm aware of some nearby oddities and I'm deliberately leaving them alone. The home team gets a null check with a Debug.Log fallback, but the away team's logo and name are used without one. The score labels depend on child order. Fixing either would change behaviour, and that belongs in its own change so this one stays easy to review as a rename only. I'll also leave ScoreLabels with its capitalised local name for now, though it's a candidate for a later cleanup.

Nothing outside this file should need to change, because these are method locals. Still, I'll quickly search for any reflection or string-based lookups that mention the old names, and I'll check whether any editor scripts reference the old names. Neither is likely for locals, but it's cheap to confirm.

There's little new logic for a test to catch. The useful check is that the screen looks the same afterwards. Rows should be named "1", "2" and so on, with dividers still pushing the numbers up. Each row's scrollMatchCtrl should carry the right match_id, completed flag and matchInfo. The banner and both logos should load, and score, time, date and team names should land in the same labels as before. A play-mode pass over a schedule with several days and at least one completed match should cover it. A compile is enough to show that no old reference was missed.